In the loop that finds where each distribution's run of CagColumn entries ends, the counter is named `tIndex`. The name says nothing about its role next to `tempIndex` and `index`. I want the loop easier to read, with behaviour left exactly as it is.

For a column that starts a distribution, the loop walks forward from index + 1 up to, but not including, index + numColumnsInDistribution. A column extends the run when three things hold: its DistributionID matches, its FieldMap compares equal, and its DistributionIndex equals the counter. When a column extends the run, firstDistributions for that ID moves to tempIndex and the counter goes up by one. The counter starts at 1 and holds the DistributionIndex expected next. With the name `tIndex` placed right beside `tempIndex`, it is easy to confuse the two or to read it as a position in the collection.

I'll rename it to `nextDistributionIndex`, which says what it holds. The rename only touches the declaration, the comparison and the increment, all inside this local loop, so nothing outside the method is affected. No comment is needed and no logic changes. The starting value of 1, the loop bounds and the else branch stay as they are. Existing tests, or a quick check that firstDistributions ends up the same for a sample column set, should confirm the behaviour has not changed.